When an OffsetCell's first part has its centre inside a target shape, the second part is never checked or emitted, so patterns lose parts that should appear. Each part whose centre lies inside any target shape should be emitted on its own merits.

In AcceptEnclosed, OffsetCell loops over the two parts' centres. When the first one (count 0) is inside any brep, it returns the emitter's result straight away, so the second part is never tested. The old doc comment even records this as if it were intended. The fix is to call the emitter for the first part and keep looping, just as the second branch already does, so both parts are considered independently. TetraCellBase has the same early return in its four-part loop and needs the same treatment, with its comment rewritten as well.

I'm dropping the emitter's return value rather than combining it, since the new contract is simply that the method returns false. Callers of AcceptEnclosed that relied on a true result after the first part was emitted probably still need a look. The comment should describe the new behaviour. A test should cover a cell where both centres are inside and check that both parts are emitted and the result is false. It should also cover cases where only the first or only the second centre is inside.